The branch operator list call hands back operators (including their passwords) without checking the request signature, unlike the other terminal calls, which reject a bad signature with "签名错误". It should refuse unsigned or wrongly signed requests the same way and only answer signed ones.

Right now SatOperatorRemote goes straight from building the result into the switch on SystemSetConfigHelper.Current.SystemSetModel.Product.Code. That switch picks the Dwt query for editions 18, 4, 19, 21 and 29, and the default query for every other code. The class comment even says the list call does no signature check, so any request gets the operator list. I want the check done once, at the top of the try block, before the switch. If EncryptHelper.ValidateSig(req) does not equal req.sig, I set Message to "签名错误", set Success to false and return Result(result). Checking once means neither query path is ever reached, and I don't have to repeat the check in every branch. I also rewrite the summary comment so it says the call now checks the signature.

The test should cover both outcomes. The stub should answer both pda_pr_get_operator and dwt_pr_get_operator, so the result holds whichever edition is configured. A request with a bad sig must come back with "签名错误" and empty Data. Data is probably initialised as an empty collection in the result initializer, but I still need to confirm that. A request signed with ValidateSig must return the stubbed operator 1001.